The Dragon enemy class uses several terse, unclear local and field names that make the code harder to read and maintain: a scale field called `scl`, a cast variable `ts`, a hook enemy called `aen`, and a generic `time` local that hides what it measures. Anyone reading the flight, death and hook logic has to guess what these hold. Please give them descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same: no change to scaling, movement timing, hook attachment or how a top star is killed.

The Dragon class keeps a private float `scl` set to 0.8f and uses it wherever the fly animation's local scale is set. That happens when the dragon heads off to the right, when its facing is chosen from the sign of `dx` during movement, and when it flies off after health drops to zero or below. The name says nothing about what the value scales, and next to `hookPos`, `m_position` and `flyanim` it reads like a typo. Inside the method that checks `getEnemy()` and calls `setOnDead()` on a `TopStar`, the cast variable is `ts`. The hook setup stores `hook.getEnemy()` in `aen` before assigning it to `m_enemy`. The movement-timing block computes a plain distance-over-speed value into `time` and then scales it by a random `timeToUse`. `time` is easy to confuse with Unity's `Time` class, and it doesn't say that it is a travel duration.

I'll rename the field to `flyScale`, since it only ever feeds `flyanim.transform.localScale`. The locals become `topStar`, `hookEnemy` and `travelTime`. I considered renaming `dl`, `dx` and `dy` too, but they are standard short names for a delta and its length, so I'll leave them alone. Pulling the scale into a constant would also be reasonable, but it is an instance field and possibly tuned per object, so I'm keeping it a field and only changing its name.

Every use has to be updated together. The field declaration and its four uses, including both branches of the facing check, must all switch to `flyScale`. The same goes for each local within its own scope. `scl` is private, so no other class can refer to it. The one thing to check is whether Unity serialization matters here. A private field without `[SerializeField]` isn't serialized, so no saved prefab data should be lost. I'll confirm there is no such attribute on it. `travelTime` must not clash with any existing local in that scope, and neither must `hookEnemy` or `topStar`.

There is no behaviour to test beyond confirming nothing moved. The dragon should still face right (negative x scale) when `dx > 0` and left otherwise, at magnitude 0.8. The hook delay should still be clamped to a 0.5 second minimum. A top star attached via the hook should still be killed through `setOnDead()`. A compile pass plus a quick play-through of the flying, hooking and death paths is enough to pin that down.